The download progress shown while the Java runtime installs is unreliable. The running byte count can lose bytes when progress is reported from more than one place at once, so the fraction may stall or step backwards. I want the count to reflect exactly what has been downloaded. While touching this method, I also want the install code to stop rebuilding paths it already knows: the extraction folder and the installed java.exe. That keeps the probe, the log line and the extraction location consistent with each other.

In Report, the code calls Interlocked.Add(ref done, n) and then assigns its return value back to done. The add itself is atomic, but the assignment afterwards is an ordinary write. If two callers overlap, one can add, the other can add, and then the first writes its older sum back over the newer one. That silently drops the second chunk. The fix is to drop the assignment and let Interlocked.Add update the field on its own. Any later read of done for the fraction then sees the accumulated total. I am not adding a lock, because the throttle check on lastReport only limits how often progress is reported and does not need to be exact.

The rest is tidying inside the same method. The extraction directory is currently built from ConfigService.CacheDirectory plus "java", and the final probe rebuilds installDir\bin\java.exe into installedPath. I want to use the cacheDir and installedExe values instead. They are probably computed earlier in the method, but I need to confirm that both exist there and hold the same paths. If cacheDir pointed somewhere else, the extraction folder would move. ProbeAsync and the Log.Info message both switch to installedExe, so they cannot drift apart.

In the probe helper, major is set to 0 and then overwritten unconditionally by ParseMajor. I declare it at the point of assignment, which does not change behaviour. A test should pin down that many concurrent Report calls sum to the exact total byte count. Install tests should confirm that extraction still lands under the java cache folder and that the probe runs against installDir\bin\java.exe.